In the test host, the production and workshop HUDs never finish closing. After a click on the park, the HUD object stays active and goes on taking clicks where it sits. The tests need both HUDs to close fully on such a click, the same way the game does.

The host builds the ProductionHud with a persistent call from "openEvent" to ForceRefresh and nothing else. The real close clip probably fires an end event, and that event is what deactivates the HUD. In the host no clip runs, so the HUD stays active after a close. The WorkshopHud is set up with no close hook at all. To match the game, I can wire "closeEvent" on the production HUD to OnFinishCloseTransition through PersistentCalls, as the open event is already wired. The workshop HUD has no such event slot that I can hook, so I can add a HudCloseClip component to it. It stands in for the clip's end event, though I still need to check what it triggers. I'd rather do this than deactivate the objects straight from test code, because the HUDs' own close path should run.

For the tests, I want one case per HUD. Each clicks the park at (5, 5) after the HUD is used, checks that the HUD gameObject is no longer activeSelf, and then restarts the world. That pins down both the close itself and that the HUD stops catching clicks on its area.